In level 1, the tutorial soldier waits for the player's first bullet before it engages. Once that shot is fired, it seems not to fire at its own steady rate. It should open fire and keep to its normal cadence, not stall and not spray shots.

I suspect the path that wakes a waiting soldier when the player first fires does not go through the same fire-rate timing as normal combat. That would let it fire far too often, or leave it never firing. I still need to confirm this in the enemy script. The fix belongs in how that trigger hands over to the regular firing logic. Adding a separate cooldown just for waiting soldiers would let the two paths drift apart again.

The regression test loads level 1, taps BtnBegin and waits 5. It sets the TutorialEnemy's HitAccuracy to 100 and Damage to 0.01f, so every shot lands but the player survives the whole window. The player then fires with space, and the test counts "[sound] Fire" entries over 2 seconds. The count must fall between 1 and 12. That catches both a silent soldier and a runaway one, with room for timing jitter. The player's own shot probably adds to that count, which is why the bounds stay loose. A nearby tutorial test checks that SlowMoEnemy's health bar sits at 0.5 after one hit. That damage path probably needs a look too, so I don't break it.